When the app writes to a Bluetooth device and the device refuses the write, nothing tells the user. The send just does nothing, and the rest of the app waits on a reply that never comes. Any other send failure gets thrown out of a method with no caller to catch it. A refused or failed write should show a message to the user ("Bluetooth. Ошибка передачи данных: …"). Separately, repeated device searches and the device list update should not trip over each other.

Today the send method is async void. When WriteValueAsync returns a status other than GattCommunicationStatus.Success, the result goes into an empty if block, so a refused write is silently ignored. Any exception that does happen is wrapped in "Bluetooth send Error" and rethrown. Nothing can await an async void method, so that rethrow has no caller to land on. The user either sees nothing or the process gets an unhandled exception.

I'll throw in both branches when the status is not Success, with the message "Устройство не приняло данные". In the catch I'll show a MessageBox prefixed "Bluetooth. Ошибка передачи данных: " instead of rethrowing. The other option is turning it into async Task and updating every caller. That touches far more code, and callers probably don't await it anyway, so reporting at this point is the practical fix. A comment will say why the method reports the failure itself.

While I'm in this code, ListBLEDevices is shared between Watcher_Received, which the watcher raises and probably not on the UI thread, and the timer tick. BluetoothSearch also clears the list and creates a new watcher without stopping the previous one. I'll lock the list in the tick, in the receive handler and around the clear, and stop any existing Watcher before building a new one.

A test should connect, make the write characteristic refuse writes, click the read button and check the exact message text. Afterwards it restores the characteristic and confirms the button becomes enabled again.